In the Spine.Unity.Examples enumerator wrapper, the two `Current` properties are named `ae` and `af`. Nobody can tell which is the generic `IEnumerator<object>.Current` and which is the non-generic `IEnumerator.Current`. Both should get descriptive names so callers can pick the right one.

In this nested enumerator class, both `Current` properties return `Il2CppSystem.Object` and carry identical `CallerCount(10)` and `CachedScanResults` attributes. Their only public names are `ae` and `af`, so nothing in the name says which interface member each one implements. I'm renaming them after the member they implement, in the same style the interface members already use. The generic one becomes `System_Collections_Generic_IEnumerator_System_Object__Current` and the non-generic one becomes `System_Collections_IEnumerator_Current`. I'm leaving the getter bodies and attributes as they are, since only the names are the problem.

The same naming should apply everywhere. `MixAndMatchGraphic` has the same pair, currently `v` and `w`, and it gets the same two names. Any code that refers to `ae`, `af`, `v` or `w` will stop compiling, so I still need to search the project for those uses and update them. A compile of the project is the main check. A test that reads each property and confirms it returns the value for the matching interface would pin the mapping down.